Polling download progress for a news section or enclosure can race with the worker threads. The UI calls these progress getters while jobs finish, yet the shared progress dictionaries are read and changed there without locking. A second problem: when a section's progress info is already gone, for example after AbortAll or after its progress was read as complete, a finishing enclosure throws. The remaining queued jobs then never start. Progress reads should be consistent, and the queue should keep running whether or not that bookkeeping still exists.

The section progress getter checks mProgressInfo with ContainsKey, reads GetProgress, and removes the entry when it reaches 1. None of this holds a lock, even though the completion path changes the same dictionary. GetEnclosureProgress likewise reads mEnclosuresProgress unlocked. The completion path calls mProgressInfo[newsSectionId].IncrementTotalProcessed() directly. That indexer throws when the key is missing. The existing comment says that in that case no queued job starts, and only the catch sends the signal. The getter's own removal at 1 can cause this, and so can AbortAll.

I will wrap both getters' dictionary access in lock(mRunning). The comment says only that other methods hold locks, without naming mRunning as the inner one. Using it probably keeps lock ordering the same as elsewhere and avoids a deadlock. Taking an outer lock from a UI-polled getter could invert the order. In GetEnclosureProgress the early return can sit inside the lock. The database fallback, GetRecord<T>, stays outside the lock so a slow lookup does not block workers. The ThreadPoolRefresh call in the section getter also stays outside. I still need to check that GetProgress itself takes no other lock, because it now runs under mRunning.

For the completion path I will guard the increment with ContainsKey instead of relying on the catch. A missing section entry then just skips the count, and the next queued job still starts. A test should remove a section's progress info while an enclosure in it is still running, let that enclosure finish, and assert that the next queued job starts. A second test should poll both getters concurrently with completions and assert that no collection exceptions occur.